The test host has two gaps. Its "click:" command only sends OnClick, so buttons that react to being pressed, or that depend on the current UI selection, do not behave as they do under a real mouse click. Its label dump lists NGUI labels but leaves out GUIText, so tests cannot see that on-screen text. Both should match what a player sees and does.

Right now the click command finds the named active object, sends it only OnClick, and then runs one frame. A real NGUI mouse click does more than that. The pressed object becomes UICamera.selectedObject, and it receives OnPress(true) and OnPress(false) before OnClick. Widgets that act on press or release, or that read the current selection, probably misbehave under the host today. I'll reproduce that sequence: set the selection, press, release, click. I'll keep DontRequireReceiver so objects without those handlers stay quiet. I won't try to drive the real input path through UICamera, because sending messages directly keeps the command deterministic and frame-free until the single EngineLoop.Frame().

Labels() only gathers enabled UILabels. Some screens draw text with GUIText, and the new ScaledText component sizes those for the screen, so that text is invisible to tests. I'll concatenate enabled GUIText entries in the same "name: text" form. I'll move the newline escaping to the end so both sources get it. Tests should pin down that a button such as Play works through click:, and that GUIText content shows up in the Labels() output.